BLL4 firmware updates for the CoderLight device are checked as Intel hex before download. BLL4 firmware files are S-record files, so valid files fail that check and the update is rejected as "file not found". The pre-download check should validate them as S-record files.

Right now UpdateFirmwareBll4 rejects a bad file name, then checks CanHandleFirmwareFileBll4, then calls HexFile.FileIsValid with HexFile.HexFileType.Intel. If that call fails it throws a FileNotFoundException. Because BLL4 firmware is S-record, the Intel check is the wrong format, and a good file ends up reported as missing. I'll switch to the FileIsValid overload that takes an integer, passing 128. That is the argument the S-record validation probably expects, perhaps a record or block size. I still need to check what that parameter means in HexFile before relying on it. I'll update the comment so it matches.

I'm deliberately leaving the FileNotFoundException alone so callers still get the same failure path for invalid files. The trace call and the download steps after it also stay as they are. A test should show that a well-formed S-record BLL4 file passes the check and that an Intel hex or malformed file still throws FileNotFoundException. If other firmware paths in this class use the Intel check, they probably stay unchanged, but they are worth a look.